The dialog's button commands repeat themselves. The negative button (answers false) and the cancel button (answers null) are two separate ICommand classes. Each carries the same view-model field, the same always-true CanExecute, the same CanExecuteChanged wiring to CommandManager.RequerySuggested, and the same Execute that raises the dialog click. The only difference is the answer each one reports. I want that shared behaviour in one place so a fix or an extra button is written once. The existing FalseCommand and CancelCommand names and constructors must keep working unchanged.

Today FalseCommand and CancelCommand each hold a WPFWindowDialogViewModel. Each returns true from CanExecute and forwards CanExecuteChanged to CommandManager.RequerySuggested. Each calls _vm.OnDialogClick with a DialogButtonClickEventArgs, and the only difference between them is that Result is false in one and null in the other. That is two copies of the same ICommand plumbing, so any change to how a dialog button behaves has to be made twice.

I'll turn the FalseCommand class into a general command that takes the view model and a nullable bool answer. Execute will pass that stored answer as Result. FalseCommand and CancelCommand then become thin subclasses that call the base constructor with false and null. I keep them as named classes, not replacing them at their call sites with the general type, because other code probably constructs them by name. This way they keep the same constructor signature taking only the view model, so nothing else needs to change. A factory method or a parameter on the command would also work, but subclassing keeps the existing types and is the smallest change. The general command stays non-sealed and public so a true/OK button could reuse it; whether one already exists elsewhere needs a look.

The base command's _result has to be bool?, because null (cancel) is a distinct answer from false. A test should check three things. FalseCommand's Execute raises DialogClick with Result false. CancelCommand's Execute raises it with Result null, not false. CanExecute still returns true for both.